When an NPC wears glasses or a back item, whether that accessory gets its secondary texture depends on the hat's texture setting, not its own. An NPC with no hat loses the sub-texture on its glasses or back item. An NPC with a hat can get a sub-texture it shouldn't have. Each accessory slot should follow its own texture setting.

In NpcMoveController, the glass block (slot 1) and the back block (slot 4) copy-paste the hat's check. Each decides whether to set skinCombiner.Subs to the loaded texture by testing hnpc.strHatTextureS against "null". So the glasses' and back item's sub-texture follows the hat field. It should follow strGlassTextureS for slot 1 and strBackTextureS for slot 4, the fields that describe those accessories. The fix is to point each condition at its own field and keep the structure the same. When the field is "null", Subs stays null, as before.

HNPCLook has the identical copy-paste for slots 1 and 4 and needs the same correction, or the two views will disagree. The hat slot is not something I'm touching here. A test should pin down two cases. First, an NPC with a hat texture set and glass/back textures set to "null" ends up with null Subs[1] and Subs[4]. Second, the reverse configuration gets the textures.